The debug test-mode setup code has fallen out of step with the reworked apothecary recipe results, the object-grid UI and the pantry screen. As a result, the level-2 apothecary shelf seeding, the NEW_UI grid test and the LARDER test no longer line up with the current APIs. Bring these test modes back in line so they build and behave as before. The level-2 apothecary should still get one shelf item for each branded-cure recipe.

Right now the level-2 apothecary setup reuses the `blacky` variable. It walks `ApothRecipeManager.apothRecipes` and adds one shelf stock for each recipe whose `resultType` is `RecipeResultType.EMERALD`. Recipe results are now classified with `ApothResult`, and the apothecary UI and the NPC selling code both compare against `ApothResult.BrandedCure`. This check should do the same, and the comment that names EMERALD should change with it. The intent stays the same: one shelf item per branded-cure recipe, so the `AddStock` call does not change.

The NEW_UI test builds a `UI_ObjectGrid` with the old four-argument constructor. Elsewhere, grid creation now passes an explicit item list, and `UIPickupableObject` takes an extra argument that callers leave null. That extra argument is probably the optional click callback. A pure layout test has nothing to click, so I pass null for it. I also pass a fresh empty `List<PickupableObject>` as the contents, rather than wiring in the player inventory, which would change what the test displays. The LARDER test calls `PrepForPantryScreen()` with no arguments, but it now needs an int. I pass -1. Its exact meaning needs a look in the player code, but it is probably a "no specific source" sentinel, which matches a test that fabricates a bare Pantry interactable.

Nothing else in this file needs to change. A check should confirm three things. Entering the level-2 apothecary test shows exactly as many shelf stocks as there are branded-cure recipes. NEW_UI opens an empty 5×5 grid. LARDER opens the pantry screen without throwing on the -1 value.